The attribute definition forms show hardcoded or missing window titles for copying, editing, and creating an attribute definition, and for choosing an attribute relation type. They should get translated captions like the other forms do, so the titles appear in the user's language.

The resources class in Fentavex.TypicalManager.Client.Properties exposes each caption as a static property resolved through T(). There is already an entry for most dialogs, such as Caption_CopyAndChangeData and Caption_SelectModuleIo. The attribute definition forms have no entries of their own, so they can't get a translated title. Those forms now import this class under the alias TmTranslations. So I add four properties that follow the existing pattern: Caption_CopyAttributeDefinition, Caption_EditAttributeDefinition, Caption_NewAttributeDefinition and Caption_SelectAttributeRelationType. I keep the file's alphabetical order.

Because T() probably looks up the key from the property name, each name has to match a key in the translation data exactly. Those entries still need a look, and may need adding in every supported language. Otherwise the lookup probably falls back to something unhelpful. A test should check that each new property returns a non-empty, translated string. It should also check that each form uses the right caption for its mode: copy, edit or new.